Reading a DataRow column through the generic row-value helper breaks when the stored text cannot be converted to the requested type, for example a string that is not a date when DateTime is asked for. Such an unreadable value should just give the type's default, and a test should lock this in.

ValueOrDefault<T> returns default(T) for null or DBNull. When the stored type differs from T, it converts the value through a TypeDescriptor converter. If that conversion throws FormatException, the helper falls back to a direct cast, (T)row[columnName]. That cast cannot succeed, because by then we already know the value is not a T. A string like "not a date" cast to DateTime throws InvalidCastException out of the catch block, so the caller gets an exception instead of the default. I'll make the FormatException branch return default(T), the same as the general Exception branch, and update the doc comment so it says a failed conversion gives default(T).

In the test file I'll add a Fact that builds a DataTable with one string column holding "not a date". The test asserts that ValueOrDefault<DateTime> returns default(DateTime). That needs System.Data and LanvaRen.ViewModels.Utility as usings.